When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the drill G-code it generates contains values like "Z5,00" or "F120,50". CNC controllers expect a dot, so they either reject these lines or read the coordinates, feed rates, depths and spindle speeds wrongly, which can ruin the work or damage the machine. The drill G-code output should always use a dot as the decimal separator, whatever the operator's locale, so the same job produces identical, valid G-code everywhere.

The drill action builds its G-code by string concatenation into `Sb`. Every numeric value is formatted with either a bare `ToString()` or `ToString("0.00")`. Both use the thread's current culture. That covers the initial clearance Z (`ZUp + actionObject.zOffset`), the spindle `RPM`, the hole coordinates `p1.X`/`p1.Y`, `ZDown`, `ZFeedRate`, `ZStep`, `ZQStep`, `ZPosition`, the tool diameter and the computed `pitch` and `r1`. On a comma-decimal locale, each of these comes out with a comma. A G-code parser treats the comma as a word separator or an error, not as a decimal point. The G-code itself is correct; only the number formatting is locale-dependent.

My fix is to pass `CultureInfo.InvariantCulture` explicitly to every numeric `ToString` that ends up in a G-code word, and to import `System.Globalization`. I keep the existing format strings, so "0.00" stays two decimals and the bare conversions stay in their default form, just culture-fixed. The other obvious option is to set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That is tempting because it is one line, but it would also change how numbers appear in the UI, and operators reasonably expect their own locale there. It would also leave this output correct only by accident of global state. Explicit culture at the point where machine-readable text is produced is the honest fix. A shared formatting helper would shorten the lines, but it adds a new abstraction to a file that is otherwise plain concatenation. I'd rather keep the change mechanical and easy to review.

Several values I leave alone on purpose. `ToolPosition` and `ToolNumber` are integers and have no decimal separator, although negative integers could in principle pick up a culture-specific minus sign. That is worth a thought, but the tool indices are probably never negative. The `DrillMode.ToString()` calls are enum names. The literals "J0.00 E1.0" and "Z20" are already fixed text. The tool diameter inside the ";drill action" comment and the "M0 ;load ... mm tool" prompt stay in local format. They are comments or operator-facing messages, and controllers skip anything after the semicolon. Making them invariant wouldn't hurt, but it isn't needed for correctness.

The G83 branch is the one most at risk of being missed, because it spreads across several appends and two conditional parameters. Q is written only when `ZQStep > 0` and R only when `ZPosition > 0`. Both conditional parameters need the culture too, or a comma would appear only in some jobs, which is harder to diagnose. The G84 branch formats `ZStep` with a bare `ToString()` rather than "0.00". I keep that precision behaviour and only fix the culture. I do the same for `ZFeedRate` in the G12/G13 line.

Other actions in the project that emit G-code probably build their strings the same way and may have the same flaw. They still need a look, but I'm scoping this to the drill output. The added `using System.Globalization` line is the only other change the file needs.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and generate output for each `DrillMode` branch: G02/G03, G12/G13, G83 with positive Q and R, and G84. It should use fractional coordinates, feeds and depths, and assert that no G-code word contains a comma. It should also assert that the values parse back with invariant culture to the expected numbers. A second run under en-US should produce identical G-code words, differing only in the comment and prompt text, which confirms that the G-code no longer depends on the locale.